Race results can be printed by category and sex, but there is no plain overall classification for a race. Organisers want to list every finisher of a chosen race in arrival order, for men, women or both. They also want every category of the race in one file, with both sexes together, without disqualified athletes and with positions restarting in each category. Both listings should show a pace-per-kilometre column worked out from the finish time and the race distance. Runners ask for pace, and today it has to be worked out by hand.

The existing category-and-sex report, GeraResultadoCategoriasPorSexo, already sets the layout I want to keep. It prints a title with exibeDescricaoCorrida, a date line, fixed-width columns built with PadRight, a dashed rule under the header, and ordinal positions like "1º". The race distance comes from exibeKmCorrida as a Brazilian-formatted string such as "5,000". Nothing anywhere turns a finish time and that distance into a pace. So the need is two new text reports plus one shared pace helper.

For pace I parse the finish time strictly as hh:mm:ss with the invariant culture. I parse the distance with the pt-BR culture, because the comma is the decimal separator there. An invariant parse would read "5,000" as five thousand and give a pace near zero. I divide total seconds by kilometres, round to whole seconds, and format as mm:ss, so 00:25:00 over 5 km gives "05:00". A time that is empty or fails to parse, a zero time, and a distance that is missing, invalid or zero all return an empty string, so the column is simply blank. Math.Round uses its default rounding, and a test should pin that choice on a half-second case.

For the overall classification I let the caller pass in the SQL. The sex choice (m, f or both, from the new small dialog) changes only the WHERE clause, and a fixed query per sex would triple the code. The method expects the columns nome, numero, chegada and equipe. It adds a category column only when the result set has a field named categoria, so one renderer serves queries with and without it. Rows are numbered in the order they arrive, which puts the ordering in the caller's query. Name, category and team are cut to 40, 30 and 30 characters, and pace is right-aligned in 8. If no row comes back, a single "-" is written.

The all-categories report reads the race from cbPremiacaoCorrida. It uses a parameterised query that keeps rows with a non-empty chegada and desclassificado <> 's', ordered by categoria and then chegada. Because the times are zero-padded, ordering them as text gives arrival order. I group on changes of the trimmed category value and reset the counter at each change. Only the first group carries the column header, which matches the other report. I still need to check whether desclassificado can be NULL in the database, since such rows would fail that comparison. Both reports overwrite their file in the application's base directory each time they run.

Around this, the buttons or menu entries that produce these reports still have to call the new methods and build the per-sex SQL from the dialog's Sexo value. The existing call site that opens frmConfCorridaProvaSexo switches to frmConfMascFem. I should confirm that form still exposes Sexo and Corrida the way that code reads them.

Tests should pin down the following:
- the pace of "00:25:00" over "5,000" is "05:00"
- empty, malformed or zero inputs give "" without throwing
- a decimal distance such as "10,5" is read correctly
- the overall report gains the category column only when the query returns categoria, and numbers rows 1..n in query order
- the all-categories report restarts positions at each new category, skips disqualified athletes, and writes "-" when nothing matches